The string extension helpers carry some small untidiness. The encrypt/decrypt doc comments start with leftover numbering ("1.", "2.") and odd wording. The decrypt path builds a local variable named `Encoding` that shadows the type name. The pinyin helpers call a redundant `.ToString()` on a value that is already a string. Clean these up so the code reads clearly, with no change in behaviour.

`EncryptString` and `DecryptString` have summaries prefixed with stray numbering. The decrypt one also reads "解密-字符串", which adds nothing, so I'll reduce both to plain descriptions. In `DecryptString`, after `FlushFinalBlock`, the code creates `var Encoding = new UTF8Encoding()` and calls `GetString` on it. The local name collides with the `System.Text.Encoding` type and allocates for no reason. `Encoding.UTF8.GetString` gives the same UTF-8 decoding, though not a byte-for-byte identical encoder: the static instance emits a BOM where `new UTF8Encoding()` does not. That only matters for `GetPreamble` use, not for `GetString`. Invalid bytes become replacement characters in both, so the result and the surrounding catch behaviour stay the same.

In the three pinyin methods, `new ChineseChar(c).Pinyins[0].ToString()` converts what is probably already a string, since `Pinyins` is a string collection. Dropping the call keeps `Substring` working the same. One edge case: `Pinyins[0]` may be null for some characters. Before, `.ToString()` would throw a NullReferenceException that the existing catch swallowed. Now `Substring` on null throws the same exception type into the same catch, so the fallback path is unchanged. I'd still check that `Pinyins` is typed as string. A test should confirm that an encrypt/decrypt round-trip of Chinese text and the pinyin, initials and first-letter outputs for mixed Chinese and ASCII input match the current results.